The bridge pile form needs a few gaps closed. In the support state, the strength, C1 and C2 values typed by the user should be what gets calculated; they should not be silently replaced by fixed defaults. Non-numeric text in the soil grid should stop both Calculate and Save with clear error messages, and a failed save should leave no file behind. A support-pile save and reload should keep a changed C1. The form tests should pin all of this so it cannot regress unnoticed.

Today the calculation test in frmBridgeTests only checks the empty-rock-layer message for a support pile. The save test only covers a successful save, and the round-trip theory never touches txtC1. Meanwhile the form is changing so that support piles read dtSend.dStrength, dC1 and dC2 from txtStrength, txtC1 and txtC2 rather than sending 30000, 0.5 and 0.04. The save and load paths are also moving their streams into using blocks, so a stream gets closed even when Serialize or Deserialize throws. The tests should follow those behaviours.

For the calculation path, I pick a rock layer count so the empty-rock check passes, and put "abc" in the first soil row's height cell. Clicking BtnCount should raise exactly two dialogs. The first should be "初始化结构体异常！", and the second should mention FormatException. I close both with Ui.Close and collect their text instead of matching the whole second message, because the exception text can change. For saving, I set the same bad cell, point the file dialog at a fresh bad.zc, and confirm both dialogs. The second dialog should start with "文件保存时出现错误！". I also assert that the file does not exist, which makes sure the struct failure stops the save before any stream is opened. I should check the save handler's order to confirm that this holds.

In the round-trip theory, the support branch already changes a rock cell. I'll also set txtC1 to "0.6" and expect it back after loading. The form now sends that box's value, so losing it on reload would quietly change results. I still need to check that saving and InitLoadData carry C1 through rather than resetting it from InitData. The other states keep their existing expectations.